The collector's startup wiring no longer builds. The key store and the frequency filter constructors now take differently named parameters, and startup still passes the old names. Startup should compile again and keep passing the same configured directory, file names, scope, window and per-key cap.

Program constructs DpapiKeyStore with named arguments overrideDirectory, overrideBlobFileName and overridePublicKeyFileName, plus scope. It constructs FrequencyFilter with window and maxPerProcess. The constructors have probably been renamed to keyDirectory, sealedKeyFilename, publicKeyFilename and maxPerKey. The "override" prefix and the per-process wording no longer describe them, since the filter caps events per key, not per process. Because the call sites bind by name, they break. I keep the named style rather than switching to positional arguments. Named arguments protect against silently swapping the two filename strings, and they keep the window and cap readable.

I deliberately leave the configuration property FrequencyMaxPerProcess alone, even though its doc now talks about a key. Renaming it would break existing settings files, so only the constructor-side name changes. Scope selection and the window conversion from seconds stay as they are. A test should resolve the filter and key store from the host and check that the configured window, cap, directory and file names reach them unchanged.